A client journal that is cut short inside the last stored request is still accepted on load. The shortened request is resent to the server, and no "Market client journal could not be read" error is logged. A damaged journal can also be overwritten by the next save, which loses what was in it. On the server, a request that ends too early is not refused cleanly the way other malformed input is. The client should detect a truncated journal, report it, send nothing from it and keep the damaged file. The server should refuse a truncated request with the read error as the reason.

The client loader reads a count, rejects anything outside 0..1000, and then reads each pending entry. The request body is read with `r.ReadBytes(r.ReadInt32())`. When the file ends early, `ReadBytes` does not throw; it just returns a shorter array. An entry with a clipped `Request` therefore goes into `pending` with `LastSent=-100` and is resent on the first Update. The catch block only logs the error. The journal file stays where it is, so a later save can probably overwrite it and the damaged contents are lost.

My fix is to keep the length read from the stream and compare it to `p.Request.Length`. If they differ, I throw `EndOfStreamException` so the existing catch handles it. In that catch I move the journal to `journalPath + ".damaged"`, overwriting any older copy. Receipts must still load even when the journal is bad, so I close the journal's try block at that catch and put receipts in a try of their own. The alternative is to check the remaining stream length before reading, but comparing the returned length is simpler and covers the `Request` field.

On the server, a request that ends too early raises `EndOfStreamException`. That type is an `IOException`, so the handler sets `failed`, which is probably meant for storage faults and not for bad input. I exclude `EndOfStreamException` from that branch so the request is refused with the exception message. A test sends a Buy request with its last byte cut off and expects "refused: Unable to read beyond the end". The journal test gets a real entry by submitting a listing, then runs two cases: a bad count (1001) and the real journal missing its last byte. Each case must log the error and leave the outbox empty. I clear `StandInGame.Output` between the two cases so each one is checked on its own.